The networking code in ServicesManager carries dead statements that make it harder to read and suggest behaviour it doesn't have. The GET path builds a form with a "Fake" field that is never sent. Several POST paths read form.headers and then assign it again to the same variable. The error-handler setup allocates a solvedTable array that is thrown away on the very next line. These should be cleaned up so the code says only what it does, with no change in behaviour.

In the GET coroutine, a WWWForm is created and given a "Fake"/"Fake" field, but the request is built as new WWW(serviceURL) with no form, so the form is never used. In the raw POST helper and in the two JSON-parameter methods, headers is set from form.headers and then set from form.headers again. That second read yields the same header set, so I can drop the repeat and keep a single declaration. In the raw helper, the comment about sending the body with the form's default headers should stay directly above the declaration. For OnlineErrorHandler.refrence.solvedTable, the code allocates a new string array of solvedTable.Length and then overwrites the field with the caller's array. So after the change the field still holds the caller's array, as before. The comment admitting the allocation is pointless goes along with it.

I am deliberately not changing semantics, such as copying solvedTable instead of aliasing it. That would be a behaviour change, not cleanup. The sibling multiplayer service manager has the same fake form and duplicated header read, so I clean those up in parallel. A test should check that GET still requests serviceURL unchanged. POST requests should still carry the same headers and UTF-8 body, and solvedTable should still reference the passed-in array.